The comment select screen cannot be reached from anywhere in the game. Mission_Top2 sends every chapter on the training tab to the training select, so a comment entry listed there opens the wrong screen. The comment tests get around this by calling the scene loader directly, sending the character touch message by hand, adjusting the input field and invoking the send handler in code. What is wanted is that the training tab's comment entry opens the comment select, and that the tests follow the same taps a player would make, so a broken step on that path fails a test.

Today Mission_Top2, on the training tab, always calls GoScene("TrainingSelect") for whichever chapter is tapped. Nothing on that screen leads to CommentInpSelect. After ToMyPage(), CommentIsWritten calls SceneLoader.s_inst.GoCommentInpSelect(), then sends "Rcv_SelCharaTouch" straight to ADVComuSel. It also finds window_inputcomment, sets m_searchID.characterLimit to 64 and taps "window_inputcomment.OnClickSearch". The red-text test does the same with win.OnClickSearch(). The comment feature works once you are inside it, but the entry point is missing, and the tests hide that by skipping the UI.

In Mission_Top2 I branch on the chapter's "type": if it is "comment", the entry opens "CommentInpSelect"; anything else still opens "TrainingSelect". I prefer a type on the chapter entry to a fixed index, because the tab's order comes from JSON. I read it with JsonUtil.GetString and a string.Empty default, so entries without a type keep going to the training select. The class summary needs a note about the comment entry. The comment's talk should come back to this tab, and the test's wait for Mission_Top2 at the end relies on that.

The test itself should take the player's route. It taps "button_duty", waits for Mission_Top2's m_isLoadEnd, taps "m_tabTraining", and runs one frame so the old rows are gone. Then it taps "chapter2", which is probably the comment entry in the test data. On the select it taps "1_move/1" on the stage instead of sending the message. It types into m_searchID and taps "m_search" instead of calling the handler. I drop the characterLimit override so the field's own limit decides how the text is cut. That only works if the input is set up properly elsewhere, which still needs checking.

The expected title and CP should not be hard-coded. The test reads ADVCtrl.topic_title and ADVCtrl.require_cp once the talk is running. It then expects the last topic to carry that title and the player's cp to be 30 minus the cost. The test should still pin the cut comment "Autumn, for the " and the topicwrite record. For the red-text test, it should check that a tap on m_search brings up the dialog and reports the status.